Equality checks on the generated Ebx types compare CString fields such as Name, JuegoName, Group and Description by first casting both sides to string. This is noisy and easy to get wrong: leaving out a cast would silently compare references. These fields should compare directly while still matching by text.

Today every Equals override, for example StartGameProperties, CatalogRuntimeItemData, BridgeLink and NamedGuid, writes `(string)Name == (string)d.Name`. The class-id helper likewise checks `(string)Name != ""`. The cast exists so that string's == compares text and treats two nulls as equal. A bare CString == probably falls back to reference equality, so every call site has to remember the cast. I would rather give CString its own value-equality operators, both against another CString and against string, so the ids path still works. With that in place, I can drop the casts everywhere instead of spreading `string.Equals` calls or keeping the clutter.

Several files follow this pattern, so all of them change together. The comments that describe the casts, such as the one in StartGameProperties, become stale and need a look. Edge cases: both sides null, one side null, and a CString compared with an empty literal must all behave as the cast did. GetHashCode should stay consistent with the new equality. A test should pin down that equal text in separate instances is equal, that null with null is equal, that null with a value is not equal, and the `!= ""` check.